Deleting an open-door team through the delete column in the team grid does not work reliably when the team is not the last row. After confirming, the database record goes, but the grid is left wrong. It should then show exactly the remaining teams, so that later actions such as the menu delete act on the right team.

In the delete-column handler, I read TeamID and TerminalNum from dgData.CurrentRow and delete the matching mOpenDoorTeam2014 row. Then I call dgData.Rows.RemoveAt(dgData.CurrentCell.RowIndex). The grid is bound to a DataRowView source, so removing a grid row by index bypasses the data. It probably misbehaves once the row is not the last one. The existing test never catches this because it only deletes row 1, the last of the two teams. The database side is fine. Only the grid's view of the data drifts.

My fix is to delete the bound item, ((DataRowView)dgData.CurrentRow.DataBoundItem).Delete(). The row that is removed is then the same one whose IDs were just used in the SQL, and the grid refreshes from its source. I prefer this to repairing the index logic, which would still fight the binding.

For the test, I delete row 0 and assert that the remaining cTeamID column reads "1". The existing tmDeleteTeam step must still leave both the table and the grid empty.